The order print handlers hold the report module tag in a variable called `mtag1`. The name says nothing about what the variable is. Nearby order code has the same problem: the optimizer tag is called `o_3`, the request code is the misspelled `reqquestCode`, and the confirm check uses `b1` and `b2`. I want descriptive names throughout so the code reads clearly. Behaviour must not change.

Two print paths in this file do the same thing. Each joins the selected order ids into `subCode`, builds a `ModuleTagObject` keyed `print_order_{subCode}` for `ReportWizard`, and opens it through `Program.MainWindow.ModulesNavigator.OpenModule`. Each then casts `.Module` to `ReportWizard` and calls `SetReportData` only when the cast succeeds. Both paths call that tag `mtag1`. The trailing "1" suggests there are other tags, but each block has only one. I'm renaming it to `moduleTag`, the name the optimizer code elsewhere will use for the same role. That keeps the print and optimize paths consistent.

I considered pulling the two identical blocks into a shared helper, since the duplication is obvious. I'm not doing that here. This task is about names only, and a pure rename is easy to review as behaviour-neutral. The format string, the `typeof(ReportWizard)` argument, the empty string passed to `OpenModule`, and the null check all stay exactly as they are. So the tab key, and the reuse of a tab when the same set of orders is printed again, are unaffected.

Each `mtag1` is a local inside its own block, so the rename stays inside each method. The only thing to confirm is that the project compiles. No new test is needed. At most, a quick check that printing the same orders twice still gives a single `print_order_…` tab.